Several small arithmetic and indexing mistakes in GameplayScreen break gameplay behaviour. Stepping back through entities never advances because the counter does not change. Panel frames lay out their tiles in the wrong direction. The use-item key checks the wrong damage-table slot. The slot lookup skips the first actor in the bomb list. Each should behave as plainly intended.

There are four separate faults, each a one-token slip. The entity stepper checks that NextEntityId is positive and then subtracts zero, so it never reaches the wrap-to-PanelTop branch. Subtracting one is clearly what the guard and the following zero check expect. In DrawPanelFrame, offset begins at 1 and is decremented by 28 on every tile, so it never reaches clipWidth and the clipping `continue` never fires. The loop steps i by 56, and incrementing offset by 28 makes offset grow across the width so clipping works. In the key handler, the guard tests DamageTable[1] but the send uses DamageTable[0]. That lets an empty slot 0 (value -1) go out as an item, and blocks a valid slot 0 when slot 1 happens to be empty. The guard should test the same index it sends. The bomb-list search starts at 1, so an actor at index 0 whose slot matches is never found and the default targets stay.

I'm leaving the other oddities nearby alone, such as `width - -40` and KeyPressed[6] setting KeyPressed[4]. Their intent is unclear and the task does not call for them. Tests should cover four things: one decrement per call, and the wrap once the counter hits zero with more than one character; clipping once offset passes clipWidth; no send when DamageTable[0] is -1; and a match when the matching actor sits at index 0.